The player's attack input has no test coverage for how it behaves over time. A plain press should run a three-step combo. A press made during an attack should be kept and played once that attack ends. The combo should start over shortly after the last attack. Only one air attack should be allowed until the player lands. Holding the key should charge, and releasing it should play a charge attack whose strength depends on how long the key was held. These rules are easy to break without anyone noticing, so tests should fix them in place.

The player tests cover movement and jumping, including grounding and air jumps, but nothing covers the attack key. The attack path is spread across input handling, the attack system's WeaponAttackOrder, the CharacterAnimator and the buff system. Most of its timing is driven by animation state enter and exit callbacks and by clip events, not by frames alone. A regression in any one of these pieces would go unnoticed. I want two tests, one for the tap combo and one for the charge, that run through the real stage.

For the combo, I press X, step a frame, enter the state and fire CallAttackAnimationEvent with index 0. After that, the order's current should be 1. I press X again while the attack is still running. At that point only one attack start should have been broadcast, which shows the press was stored and not acted on. Once the state exits and one more step runs, the start events should read 0 then 1. Two more clips with indices 1 and 2, with a press in between, should bring both the start and hit lists to 0, 1, 2. The order's current should then equal max, and max should be 2. I assert max directly, so that a change in the combo length fails loudly and does not slip through as a quiet pass.

The cooldown reset comes next. The intent is that the combo starts over about half a second after the last attack. Stepping 40 frames and checking that current is back to 0 pins this down. I don't want to compute the exact frame rate in the test, so the step count only needs to clear the cooldown. After that, the player jumps with Z, presses X, plays an air attack clip, and presses X again. Exactly one air attack start should be recorded. This pins the rule of one air attack per airtime.

For the charge, the first edge case is letting go too early. A short Hold of 15 frames should leave the Charge and ChargeAttack animations off and no PlayerCharge buff on the player. After waiting out any cooldown, I hold the key and check that the Charge animation and the buff are both present. Then I hold well past the full charge and release. One step later, the Charge animation and the buff should both be gone. Playing the charge clip's event should produce exactly one charge attack start event, and the charge attack entity's ChargeRate should be 1. That confirms a full charge maps to full rate, with no partial scaling.

The repeated sequence of one step, state enter, events, then state exit belongs in a shared helper in the base test class. It should take name and argument pairs. A null argument should mean the event is called with no arguments, because the charge event takes none while the attack events take an index. The test file also needs System.Collections.Generic for the per-test lists.

Some things still need a look. I need to confirm that Listen with a list records the event's integer argument and that the plain overload records into Events. I also need to check that Step counts frames at the rate the comments assume. The comments should describe the timing rules, not frame arithmetic.